The spread welfare page has a points shop tab (mall 10, Shop.json entries 1001 and 1002) that should be paid for with the role's spread points, stored in property 450. Today that shop does not work end to end. A player can't buy from it with those points, and a buy the balance can't cover is not refused. Players need the shop to show the right price and remaining count, take points on purchase, and refuse when short.

Mall 10 is the spread page's points shop, and its currency is property 450. I'm inferring that the server's mall purchase path does not yet charge that property for this mall, or does not refuse when it runs short. The fix probably belongs where each mall is mapped to the property it prices in, so this mall is handled like the other points shops and does not get a one-off branch. The client row also has to show a remaining-purchase count. For the Break Stone item (template 30002) that count should drop from "3 left" to "2 left" after one buy, so the per-item limit has to be tracked and pushed back to the client.

The test has to pin down the whole loop. I set property 450 to 100 and call SendProps(450) so the client sees the balance. I then open the page through BtnActive, menu entry #7 and Tab1, and check that the row shows Break Stone at 60 with 3 left. One buy should leave 2 left, a score label of 40, and exactly one more stone in the bag. A second buy at 60 against 40 must come back with the refusal "Not enough to pay for this.". The refusal must leave property 450 at 40 and must not add a stone. That guards against charging or granting before the balance check.